The test helper that spawns a single emission has two overloads: one hands back the emitter through an out parameter, and one does not. The emitter variant adds surface that tests probably don't need. I want a single, simpler helper that takes the emission type and position and returns just the spawned copy.

Right now SpawnOne takes an emission type and position plus an out Emitter. It builds an at-rest emitter with DieAfter set to 1, assigns RegularEmissionType, adds it to Sparx, runs one frame, and returns the first entry of RegularEmissions cast to T. A second overload without the out parameter just declares a throwaway emitter and forwards to the first. Keeping both doubles the API for no clear gain, and the out form invites tests to reach into the emitter when they should assert on the emission.

I'll fold everything into the two-argument signature and make the emitter a local. Since the out overload goes away, any test that calls it will stop compiling. I still need to search the test project for such calls and either rewrite them or confirm there are none. Behaviour for the remaining callers stays the same, so existing tests that use the short form act as the check.